Upload.aspx can receive several files in one post and answers with one "result|saved path" line per file. The upload tests only ever send a single file, so nothing checks what happens to the other files when one of them is refused. A disallowed type should be answered with "-4|" and not be written to disk, but the files that follow it in the same post should still be saved and reported normally. The tests should post several files in one request and pin this behaviour down for both a file-mode and a text-mode refusal.

The test helper `Upload` builds a multipart/form-data body by hand. It takes one file name and one byte array, writes a single part whose field is named "file", and ends with a closing boundary. It reads the response as lines split on '\n'. Every test goes through it, so the only shape of request the suite ever sends is one file per post. The refusal test, `FileOfATypeTheSettingsRefuse_IsNotSaved`, checks the single "-4|" line and that no file with the refused extension appears under the upload folder. Whether a refusal leaves the rest of a post alone is never exercised. A page that gives up on the whole request at the first bad file would pass every existing test.

I want the helper to take any number of (fileName, content) pairs as a params array of tuples. That keeps single-file calls short: `Upload(query, ("notes.txt", text))`. Each file becomes its own part, with a distinct field name ("file0", "file1", …), so the server sees separate posted files and not one field repeated. Each part is followed by its own CRLF. The closing delimiter then starts directly with "--boundary--", and the bytes on the wire stay the same as the old single-file body apart from the field name, which is now "file0". I build the parts with `SelectMany` and write them followed by the tail, in one loop over the request stream. I could have added a separate multi-file helper, but two multipart builders would drift apart. One params signature covers both cases.

The new refusal test needs a second, acceptable file. The JPEG test already builds a 400x200 single-colour JPEG inline, so I am pulling that into a static `Jpeg(Color)` helper and using it in both places. The JPEG test then reads more plainly too, and nothing changes in what it asserts.

I am renaming the refusal theory to say that the next file of the post is saved, and giving each case a following file. In file mode a "page.aspx" is refused and "notes.txt" follows. It should be saved under the "file" folder. In text mode a "notes.txt" is refused and "photo.jpg" follows. It should land under "image", the folder this case already names. The assertions are that line 0 is exactly "-4|" and line 1 starts with "1|" plus the folder and a slash. I deliberately check only the prefix, since the dated path and the generated name are covered elsewhere.

One edge case is the existing emptiness check. It searches the folder for files with the refused file's extension. The following file must not share that extension, or a correct save would break the assertion. In both cases it doesn't: .txt follows .aspx, and .jpg follows .txt. The order of response lines also matters. The test relies on results coming back in the same order as the parts were posted, so it pins that down too. Sending the refused file first is the interesting case, because a loop that breaks or returns on refusal would lose everything after it.

If the page currently stops at the first refused file, the new test will fail until the upload handling is changed. That handling probably needs a look, to make sure it reports the refusal and moves on to the next posted file. The other tests only need their call sites moved to the tuple form. Their expectations stay as they are.